Editing a currency in 货币种类维护 (修改) loses its 折算方式. If someone opens the edit dialog to change only, say, 汇率位数 and saves, the stored conversion method is not kept. The dialog should show the stored 折算方式 so that a save which leaves it alone preserves it.

The edit dialog for currency kinds, moneyclass_edit_dialog.aspx, probably does not set its 折算方式 control from the stored row when it loads. Whatever default the control holds then goes back on save and overwrites the real value. A currency stored with 折算方式 'False' is the case most likely to flip, because it probably differs from the control's default. The fix belongs in the dialog's load path: set the control from the row's 折算方式, as the other fields are set. The save path should not skip the field, because a user who does change it must still be able to.

The test inserts a currency with 折算方式 'False' and 汇率位数 4. It opens moneyclass and edits that row through the dialog, changing only txtMoneyBit to 5. It then asserts that 汇率位数 is now 5 and 折算方式 is still 'False'. Checking both shows that the save really went through and that it kept the untouched field.